Several timing constants in the flash effect are also used as ordinary multipliers in the shaping math. RingTime doubles as the rim band weight in Pixel, the dome width factor in MakeLook and the burst radius factor in Field. Lifetime, Skirt and RuneLifetime feed the ring-delay inversion and the intensity and heat weights. As a result, retiming the flash quietly reshapes the rim, the dome and the burst, and a Lifetime above 1.69 makes the delay calculation NaN. Timing and shape should be independent, and the current look should not change.

Today RingTime (0.4) has two jobs. It sets how long the ring takes to travel, and it is also borrowed as a bare number in three places. It scales the softer band inside the rim in Pixel, it sets the strength-dependent part of the dome Width in MakeLook, and it sets the strength-dependent part of the burst radius rF in Field. A doc comment on RingTime admits this reuse. In Field, the ring-delay inversion takes its 1.2 from Lifetime and its 0.6 from Skirt "by value". The intensity and heat lines take their 1.5 ring weight from RuneLifetime and their 0.6 heat weight from Skirt. The comments say this openly, including that a Lifetime above 1.69 would make the square root NaN.

The real issue is coupling. Anyone who changes the flash Lifetime, or retunes the ring speed, gets unrelated visual changes and possibly a NaN delay. None of those places share a meaning with the constant they borrow. The inversion's 1.2 and 0.6 come from the RingRadius curve u(1.3 − 0.3u): solving k01 = u(1.3 − 0.3u) gives 1.69 − 1.2·k01 under the root and a divisor of 0.6. Those are properties of that curve, not of the flash lifetime or the skirt. The same holds for the 1.5 and 0.6 weights.

I will write each borrowed value as a literal at its use site, with the value it has today: 0.4, 1.2, 0.6 and 1.5. I will drop the doc comment on RingTime and the comments that explain the by-value borrowing. I considered adding new named constants for each role, but the file already writes its other shaping weights, such as the tick, wash, core and burst factors, as inline literals with comments. New names would also invite the same kind of reuse again. In the delayF formula I keep RingTime as the leading factor. There it really is time, the delay running from 0 at impact to 0.4 at reach. Only the 1.2 and the 0.6 that come from the curve become literals.

The values stay numerically the same, so the output should not move at all. One thing to check is that Skirt and RuneLifetime really are 0.6 and 1.5. The comments say so, but I should read their declarations before relying on that. I also need to search for other places that still use these constants as factors, and leave their real timing uses alone. After this, the NaN bound depends only on the fixed 1.2 and the clamped k01, so it no longer depends on Lifetime.

A test should pin Pixel, MakeLook and Field output for a few strengths, distances and times, and compare them against the current values. It should then change Lifetime and RingTime in a test build and confirm that the rim band, Width and burst radius stay the same. It should also confirm that delayF stays finite across the whole range of k01.